The per-field season indicator reports go through the older subgroup-per-season-and-crop path. They should go through the shared indicators routine instead. Then every report built from the season's entries yields the same per-field rows, depreciation and capital-interest spreading, and season indicators.

Today this method loads the season's entries with GetRelatorioSafra(filter). It then hands them to ProcessaSubgruposPorsafraECultura along with safra, propriedade, the report type (a missing TIPO_RELATORIO becomes its default) and filter. A sibling service does the same with lancamentosAgricultura. DadosRelatorioIndicadores already builds one column per field and, when tipoRelatorio is 2, spreads depreciation and capital interest and adds the season indicators. But its signature expects PropriedadeModel, BuscaCascataDto and GardatixAnoSafra, which do not match what these callers hold.

So I retype DadosRelatorioIndicadores to take PropriedadeTecnico, PeriodoFilterDto and Safra, and add the imports it needs. The field area then comes from NuAreaTotal rather than NuArea. I switch both callers, keeping GetValueOrDefault so a missing type still arrives as 0. I do this rather than make the old method wrap the new one, because that would keep two routes. Other callers of either method still need checking. A test should pin the per-field rows and the area used for type 2.